The device write-order routine carries misleading local names. Byte 1 of the MSG_WRITE_ORD message sits in a variable called num_vars, though it is never a variable count. A separate offset is always zero. Readers take this as part of the wire format and get confused. The routine should state plainly what it sends, with identical bytes on the wire.

Right now the write method builds a buffer of 28 + val.Length bytes. It puts MSG_WRITE_ORD in byte 0 and a local num_vars, always 0, in byte 1, then the count, task_id, flags and element fields. Last it copies val in at 28 + p, where p is an int that is set to 0 and never changed. Both names suggest meaning the code doesn't have. I'll rename num_vars to flag, since byte 1 looks like a zero flag byte rather than a count. I'll drop p and copy straight to offset 28.

I'm keeping byte 1 as a named local rather than writing a bare 0, so the slot stays self-documenting. Nothing else in the method changes. The buffer size, header fields and the SendData call to TOPIC_INSIGHT stay as they are. A test should build the message for a sample val and check the bytes match the old output exactly: byte 1 is zero, and the payload starts at index 28.